The restore routine falls over in ways that hide the real problem. If the common data folder for the restore does not exist, writing the restore log fails. The error handler then crashes a second time instead of reporting the step and message. When no database path has been chosen yet, the path taken from the first user's database lacks a trailing separator. Later paths built from it are then wrong. Copy failures inside the file-copy helper are logged and then swallowed, so the restore looks like it worked. Restore should report failures clearly and build correct paths.

Right now the restore method opens a StreamWriter on restore_info.txt inside Global.gsPathCommonData_Restore. If that folder is missing, the constructor throws before sw holds a writer. The catch block then calls sw.WriteLine and sw.Close unconditionally, which fails on a null sw. The original exception is lost and the progress message is never shown. I want sw explicitly null before the writer is created. Each use of sw in the catch should be guarded, so that closing the progress dialog and calling WriteProgress with nStep and the message still happen. The existing comment claims the catch fails on a null sw, so I'll reword it to describe the guard.

Next, the path. When Global.gsPathDB_Restore is empty and the directory of ben.Path exists, the code assigns Path.GetDirectoryName(ben.Path) with no trailing backslash. The earlier assignment from gDBName appends "\\", and the fallback uses gsPathCommonData_Restore unchanged (the common data path is probably stored that way too, given how it is concatenated with "restore_info.txt"). So anything that later appends a file name to gsPathDB_Restore gets a broken path. Appending "\\" here makes the three sources consistent.

Finally, the copy helper. It creates sTo and then calls Directory.GetFiles(sFrom, ...) with no check, so a missing source folder throws. The catch writes "Catch:" to sw and returns 0, so a real copy failure looks the same as "nothing to copy". I'd rather treat a missing source directory as a legitimate zero-file case and return 0 before enumerating. Any other exception should be rethrown after logging, so the outer restore catch reports it via nStep. Callers of this helper outside the restore method still need a look, because they will now see exceptions instead of 0.

Tests should cover three cases. A missing common data folder should yield false without a NullReferenceException. The derived DB path should end in a backslash. A missing source folder should copy nothing, but a locked target file should make the restore fail.